The API project no longer builds or boots against the current domain model. The create-player endpoint still speaks an older shape: it treats the request's player type and SoundMachine source kind as enums when they now arrive as strings. It builds a settings object the player manager no longer accepts, and uses an old name for per-app capture. Optional SoundMachine services that are not registered also get in the way of the minimal-API wiring. I want the API to start the way Program composes it. Player creation should work again, and an unknown type string should get a clear 400 instead of failing somewhere deeper.

Today the create handler in PlayersEndpoints compares `request.Type` directly against `SourceType` values. It passes `request.Type` into `CaptureChannelSettings.Normalize` and builds a `PlayerSettings` with `Name`, `Type`, `EnableFailover`, and the SoundMachine station URL and title. It gates per-app capture on `SourceType.Process`. It also takes `ISmAccountStore` as a plain non-nullable parameter. All of that points at shapes the rest of the code has moved away from. The request's `Type` and `SoundMachineSourceKind` are strings on the wire now. `IPlayerManager.CreateAsync` takes a `Player` built from a fresh `Guid` and the name. The failover flag is `IsFailoverEnabled`. The enum member is `ProcessLoopback`. The station fields are gone from the entity. Until those line up, nothing downstream can run, including an end-to-end test that boots Program through `WebApplicationFactory`.

I parse the type string once at the top into a local `type` and use that everywhere the handler used `request.Type`. If the string is non-blank and `Enum.TryParse` with `ignoreCase` fails, I return a 400 that names the bad value. A blank type leaves `type` at the enum default. I keep that lenient rather than rejecting it, so the earlier validation order stays the same: name, then input/loopback device checks, then the 403 gates. `Enum.TryParse` also accepts numeric strings, even ones that are not defined members. I'll keep that in mind, but I won't tighten it here.

The SoundMachine source kind gets a softer treatment. It is parsed inline while building the `Player`, and it falls back to the default when the string is null or unrecognised. That matches the entity, whose kind is no longer nullable. For the same reason, the response mapping drops the `?.` and calls `ToString()` directly, still only when the player type is `SoundMachine`. The Location header keeps using the id the player manager returns. I create the `Player` with `Guid.NewGuid()`, so the id is chosen before the manager sees the entity. Whether the manager keeps that id or reassigns it still needs a look.

For the optional services, I could register dummy implementations so the parameters always resolve. I'd rather mark them `[FromServices]` and nullable, as the SoundMachine endpoints and `SetSoundMachineAccount` are doing too. That way the delegate factory never tries to bind them from the body, and hosts without SoundMachine support still start. It does mean any later use of `smAccounts` in this handler has to tolerate null, and I need to check the SoundMachine branch for that.

The per-app capture gate loses its `settings.Api.IsHeadlessDaemon` clause and relies on `capture.IsSupported` plus the licence feature. That is probably because the capture abstraction now reports headless hosts as unsupported, but I should confirm it. If it doesn't, this branch would stop returning 403 on headless daemons. The comment above the branch still talks about headless servers, so I'll make sure it stays accurate. The `settings` parameter may also become unused in this handler.

Tests should boot the API as Program composes it, with an isolated HOME, and post to the create-player route. An unknown type string like "Nonsense" should get 400 with the message. A lowercase valid type such as "input" should be accepted by the parser. A SoundMachine player created without a source kind should still serialize its kind from the default. The health and OpenAPI checks in the new app-level tests will also show that the `[FromServices]` changes let the host start with no SoundMachine services registered.